Turning on APM monitoring from the monitor forms fails, because saving a performance trace is not implemented yet and throws. Starting monitoring should record the trace in the trace table with its id, begin time, user and client type. Stopping should fill in only the end time and keep the original begin time. A trace must never be duplicated. Without this, the monitor forms cannot start or stop tracing, and no trace data is stored for the log view to show.

Right now `MonitorRequestServiceHelper.SaveTrace` just throws `NotImplementedException`, so any caller that opens or stops a trace blows up. Judging by the tests that go with this work, the same method is called twice for one trace: once at start, with `TraceId`, `BeginTime`, `UserId` and `ClientType`, and again at stop, probably with only `TraceId` and `EndTime` set. That means a plain INSERT is wrong, and so is an UPDATE that writes every column. The stop call would overwrite `FBEGINTIME` and the user fields with defaults.

I'll build the parameter list from whichever fields are actually set. `BeginTime` counts as set when it isn't `default(DateTime)`, `EndTime` when it has a value, `UserId` when it's nonzero, and `ClientType` when it's non-null. `@FTRACEID` always goes first. Column names come from the parameter names with the `@` dropped. I check existence with `COUNT(1)` on `FTRACEID`. If the row is missing I INSERT only the given columns. If it exists I UPDATE every column except the first, which is the key. If only the id was given there is nothing to update, so I return without writing to the database. I prefer this to a database-specific upsert because `DBServiceHelper` has to work across backends. I also prefer it to reading the row and merging in code, which takes an extra round trip.

One edge case: stop-all should not end traces, because the test expects `FENDTIME` to stay null after stop-all. That is the caller's concern, not this method's. The ApmConfig page/trace bookkeeping also gets implemented alongside. The test should pin down that there is one row per trace, that `FBEGINTIME` is unchanged after stop, that `FENDTIME` is filled only on stop, and that `FUSERID` and `FCLIENTTYPE` are stored at start.